When I ask for all virtual records under an item, the lists for the plain, Green and Gold tables stop after the first couple of levels. Deeper descendants are missing, so anything that relies on the full set silently works on partial data. All three lookups should return every descendant at any depth, with no duplicates, and behave the same way.

Each of the three collectors fetches the direct children, merges them into listReturn with sListComparer, and then loops over those children. For each child it merges the result of VirtualOf, VirtualOf_Green or VirtualOf_Gold. Judging by the names, the singular helpers probably return only one level below the given id. That means each child adds just its own immediate virtuals, and anything at depth three or more is dropped. The plural helpers VirtualsOf, VirtualsOf_Green and VirtualsOf_Gold are probably the full recursive collectors, so calling them per child makes the walk continue down the tree. That is cleaner than adding another loop level, which would only move the cutoff deeper. The Union with sListComparer should still remove duplicates across branches.

All three variants have the same mistake, so I fix them together and leave the signatures alone. I still need to confirm that the plural helpers really recurse, and check what happens if the data has a cycle: the recursion might then not end, and I haven't verified that anything prevents that. A test for each table variant should build a hierarchy at least three levels deep, ideally with a shared descendant, and check that every descendant appears exactly once.